When I tap Retake Quiz on the quiz results summary and then back out of the start page, I should land on the summary every time. Repeating that round trip currently breaks it. Quizzes need to stay retakeable afterwards, and tests should guard this.

The navigation service keeps a one-shot `_backPath`. Back follows it once and then clears it, so a second Back with no new navigation goes to main. Back does not update `_currentPath`, though, and neither does resetting the main page. The service probably still thinks it is on the start page after returning to the summary. The next Retake Quiz then records a stale back path, and the second Back from the start page misses the summary. So on Back I set `_currentPath` to `_backPath` before clearing it, and on the main-page reset I set it to "//main".

I am keeping the one-shot back path rather than replacing it with a stack, because the existing behaviour of "second Back goes to main" is intentional. The test does Retake, back, Retake, back, and asserts "== QuizResultsSummary ==". It then retakes the full quiz to confirm the flow still reaches "0 Correct". The main-page change also affects notifications opened from the profile, so another test should check that closing the issue lands on "== Library ==".